Two filter-pane tests in the LE.Tests suite each answer the filter condition dialog with the same inline handler: pick "Contains" as the condition, enter "Dune" as the value, press OK. This duplication means any change to how that dialog is driven, such as a renamed control or a different condition, must be made twice and kept in step by hand. I want that answer written once and shared by both tests, so they stay readable and cannot drift apart. Neither test's behaviour should change.

Right now C3_ACustomFilterShowsOnlyTheMatchingItemsAndIsSavedUnderItsName and the test after it each pass FormDriver a lambda as the first form handler. The lambda finds conditionComboBox, sets SelectedIndex to FindStringExact("Contains"), puts "Dune" into textValue1ComboBox through a plain Control reference, and clicks OKButton. The two lambdas match exactly. They differ only in what follows them: a second dialog that names the filter "Dune titles" in one test, and FormDriver.Answer(DialogResult.Yes) in the other.

I'll move that body into a private static method that takes a Form, TitleContainsDune, with a short summary comment. It will sit just before C3, between the tests, rather than beside any other helper. A method group converts to the same delegate that FormDriver takes, since the lambdas already take a single form argument, so each call site can just pass TitleContainsDune in place of the lambda. I'm not making a more general helper with a field, condition and value. Only this one answer is repeated today, and a fixed name tells the reader what the dialog receives better than a list of arguments would.

Nothing else has to change. The order of handlers given to FormDriver stays the same in both tests, and so does the trailing handler in each. No new test is needed. The two existing tests keep pinning down the behaviour, and they should pass as before. That includes driver.Pending ending at zero where they check it, which shows every queued dialog was still answered.